A source file in the Framework.Core namespace no longer builds cleanly: its references to TransactionType are ambiguous now that other namespaces it imports also offer that name, and it carries imports it does not need. It should compile and behave exactly as before.

Right now the file pulls in a broad set of namespaces, including Framework.Core.UniqueIdGeneration, Common.Message.MWSRequestMessages and the two MPIQRGenerator namespaces, and refers to TransactionType without qualification. With other namespaces it imports probably also exposing a TransactionType, the compiler can no longer pick one. I want every use to mean Common.Constants.TransactionType. A single using alias at the top is the smallest fix and matches the new Framework.Core files, which declare the same alias. Fully qualifying each occurrence would also work but adds noise throughout the body.

While I am in the using block, I drop the imports that look unused. Before I do, I need to confirm that nothing in the file still relies on the unique-id generator, the MWS request messages or the QR generator types. If anything does, the build breaks and I have to keep that import. No runtime logic changes, so the check is simply that the project compiles without ambiguity errors and that existing transaction tests, in particular the stored transaction type values, still pass unchanged.